The story list in the Other menu can't be reached from the lobby, and backing out of it doesn't behave. Back from the chapter list should return to the Other menu with the cancel sound. Back from a chapter's episodes should return to the chapters. A different chapter opened afterwards should then show its own episodes, not the previous chapter's list.

Today APEvent_Lobby_OtherAdvList has no backState override. I'm adding one that plays se_Cancel and returns LLState_Lobby_Other, matching how the sub-list already goes back. APEvent_Lobby_OtherAdvSubList's backState currently only plays the sound and returns LLState_Lobby_OtherAdvList. That leaves the episode list's location instance alive, so opening another chapter would probably reuse a list built for the old chapter index. I'd rather drop that instance on the way back than try to rebuild rows in place. To do that, I look it up through BackGroundFrame's getAdditionStateInstance for LLState_Lobby_OtherAdvSubList and remove it with RemoveLocation, guarding against a null instance. The next entry then builds it fresh for the chosen chapter.

Alongside this, both states need to be registered as children of LLState_Lobby_Other. The Other menu needs a select event for the story list. Both states should load the chapter and episode tables before executing. A test should walk Other → story → chapter 1 and check three things: chapter 2 shows "???" and is disabled, the episodes appear, and an episode replays. Ideally it also covers going back and opening another chapter.